The audit trails name the wrong user, or no user, for some changes. When a charge is saved with a new start date, the earlier rate is closed off, but the trail credits that closing to whoever last edited the row rather than to the person saving now. Quick-launch changes a user makes to their own menu shortcuts also reach the user-rights trail without the acting user. Every trail entry should name the person who actually made the change, since these reports exist to show who did what. Tests should cover both cases.

When a charge is saved today, the data layer first end-dates any open row for the same fee code by setting DCHARGESENDDATE to the day before the new DCHARGESTARTDATE, then inserts the new row. That UPDATE touches only the end date, so COPERATOR keeps its old value. The charges audit report builds its entries from those rows, and probably from a trigger that copies COPERATOR. The result is that the closing of the old rate is credited to the previous editor, here "checker", even though "senior" did it.

The fix that matches how the rest of the save works is to also set COPERATOR to CurModUser.LoginName in that UPDATE, passed as a fourth parameter. Then both rows written by one save carry the same operator. I could instead try to filter or relabel the end-dating entry in the report query. But the trail should reflect what the row says, and the insert already stamps the current user. Stamping the update the same way is simpler and keeps the report generic. The WHERE clause stays as it is, so only rows that overlap the new start date are touched and stamped.

Quick launch is a different shape. UpdateQuickLaunchOption clears CQUICKLAUNCH for the user's rows and then sets it again for each chosen menu. The user-rights trail probably takes the acting user from the session setting 'cyledor.username', which the other user-maintenance paths set and this one does not. So I'll call set_config with that key and the user at the start of the transaction, with is_local TRUE. The setting then lasts only for this transaction and cannot leak to later work on a pooled connection. Other write paths that feed a trigger-based trail still need a look for the same gap.

For the charges test, I'll keep the maker and checker saves and then have "senior" save the same line with a start date of 1 May 2024. After that, the refresh details for STD over today should list four entries for fee 5: maker, checker, senior, senior. That is the end-dating update and the new insert, both credited to senior. The existing field-level check on changes[1] must still show only the fixed amount and operator moving from maker to checker, which confirms the extra save does not disturb the earlier entry.

For the rights test, I'll add a second menu, mnuBill, to MenuMaster so there are two menus to place. Then, acting as ravi, I'll set quick-launch ids 1 and 2 on mnuClient and mnuBill. The test should then confirm that these entries appear in ravi's trail and are credited to ravi rather than left blank. The user list still has to come back as only ravi and sita.